The BrisaTix window leaks GDI resources. Every time the view is rebuilt after keys are saved, keys are forgotten or the context menu is toggled, the old controls are dropped from the panel but never released. The drop zone also creates new brushes and a string format on every repaint and never frees them. If the app stays open and repaints a lot, or the user switches views often, handle counts keep growing. The app could eventually fail to draw or crash. Rebuilding and painting should free what they create.

Construire rebuilds the view by calling corps.Controls.Clear() and then VueConnexion or VueEnvoi. Clear only detaches the children from the panel. It does not dispose them, so each discarded control keeps its window handle and whatever it owns. The doc comment says every state change goes through this method, so each toggle leaves a full set of orphaned controls behind. The paint handler of the drop zone, depot, has a similar problem on a smaller scale. The font and the pen are already wrapped in using, but the gold SolidBrush for the circle, the two text brushes and the StringFormat named centre are created with new on every paint and never disposed. Paint runs often, so these pile up until the finalizer gets to them.

For Construire, I cannot dispose while iterating corps.Controls, because disposing a child removes it from the collection. I will first copy the controls into an array with CopyTo, then call Clear, then dispose each control in the array. Disposing a parent control also disposes its own children, so the top level of corps is enough. Anything held outside the control tree, such as an event handler a child has on a long-lived object, is a separate matter. It probably deserves a quick look in VueConnexion and VueEnvoi. I also need to make sure nothing elsewhere keeps a field reference to an old control and uses it after the rebuild.

In the paint handler I will put the gold brush in a using statement. I will wrap the StringFormat in a using block around both DrawString calls, and give each text brush its own using next to its font. An alternative is caching brushes as fields, but the colours come from Couleurs and may change, and the rest of the handler already follows the create-and-dispose-per-paint pattern. Keeping to that pattern keeps the handler consistent. The drawing output does not change.

To test, I would toggle between views many times and check that the process's GDI and USER object counts stay flat. I would also check that a disposed control is never touched again, for example through a handler firing after Construire has run. Resizing the drop zone repeatedly should likewise leave the GDI count stable.